When a clerk types a docket code's title, such as "Motion filed", into the docket entry line instead of the code itself ("MF"), the entry is refused with "Cannot Add Docket: No docket code found." A matching title should be accepted and saved under its code. Text that matches no code or title should still be refused.

Today GetByDocketCodeActive on cDocketCodes only compares the typed text, trimmed and case-insensitive, against each entry's DocketCode among entries whose Active flag equals pActive. Someone who types the description gets Nothing back, so the entry line probably reports that no docket code was found. I want a fallback to Description under the same rules: same Active filter, same trimming and null-to-empty handling, same OrdinalIgnoreCase comparison. I'll nest the two FirstOrDefault calls in an If so an exact code match always wins over a title. That way a description that happens to equal some other entry's code can't change what existing users get. I'm putting the fallback in the lookup rather than in the grid's text box so every caller gets it. Which other callers depend on a strict code-only match still needs a look.

There are edge cases. If two codes share a description, the first one wins. Blank input now also checks blank descriptions, but a blank code would already have matched first. The test should type "Hearing held" and "Motion filed" into the new-docket row. It should check that only the first one shows the refusal message, and that exactly one saved docket joins to code MF.